Each transformation property panel talks to the shared data-connector selector through a different set of calls. Loading, focusing, validating, reading the definition, resolving the connector and checking its type all go by different names from panel to panel, and the shared-connector error reaches the panels only as a bare value. This makes the panels hard to read side by side and easy to wire up wrongly. All panels, including the TenTen one, should use one consistent way to work with the selector. Error reporting should carry the underlying exception so that panels can show its message.

In ShowPropertiesOverride, this panel first runs ArgumentGuard.EnsureConnectorType<TenTenDataConnector> on the step's definition. It then detaches SelectionChanged, loads the selector with LoadSharedDataConnectors and a clone of the definition, and attaches the handler again. Focus goes through FocusComboBoxWithSingleInterface. Validation calls IsValid(null). The definition comes back through GetDefinition(), and the connector is resolved with Get<TenTenDataConnector>(). The shared-connector error handler takes a ConnectorErrorEventArgs and appends e.Value to a looked-up resource string. None of this is wrong in itself. The problem is that the other panels call the same control through Show, ShowProperties, SetProperties and ShowPropertiesOverride, and through Validate or SetInitialFocus, and the type check goes by Enforce, Cast, EnsureValidDataConnector and MakeSureDataConnectorIsOfCorrectType. There is no single surface to learn.

I'd rather rename everything to one vocabulary than add aliases on the control. Aliases would keep the old names alive and keep the drift going. With one name each, every panel reads the same: one step that makes sure the definition has a connector of the required type, then Initialize, Focus, ValidateRequired, a DataConnectorDefinition property and GetDataConnector<T>. Judging by the email panel's comment, the type step now fills an empty definition with a connector of the required type, instead of only asserting the type. I keep the false argument here as it is. The error event moves to an exception-carrying argument, so the handler reads e.GetException()?.Message. The null-conditional matters: if no exception is attached, the label shows just the prefix rather than the handler throwing.

In this panel, the detach and re-attach of SelectionChanged around loading stays, and so does passing a clone, so that panel edits don't touch the step until Apply. The rest of the TenTen code keeps its behaviour: GetDataConnector still clears lblMessage2 on success, and Validate still returns false when the selector rejects the selection. Every other panel needs the same renames, and so does the selector control itself, along with the event's declared argument type. The designer wiring of GetSharedDataConnectorsError probably needs a look too, since the handler's signature changes.

A test should show that an empty definition ends up with a TenTen connector selected. It should also show that loading a saved connector does not raise the panel's selection reaction. The error handler should show the prefix plus the exception message, and it must not throw when the exception is null. Validate should return false when the selector is invalid, and DataConnectorDefinition should reflect the selector's current choice.